Intro text coverage tests only the manager's routing to a hand-built stub panel. Nothing checks that the real intro panels from the templates show a left-area message and a timed center message, or that the timed text clears afterwards. A broken template or panel wiring would go unnoticed, and users would see no prompts or prompts that never go away.

The current test builds a bare GameObject with a LeftPanel subclass of IntroBasePanel that only records the SetParams calls. It checks that AddLeftIntro reaches that stub and that the manager's slot for IntroPanelArea.left is null once the object is destroyed. It never touches the real panel prefabs or the text component the player sees, and it calls the center timer only to check that its text stays off the left stub. I want an end-to-end test in the UI test class instead. It loads NoFightMainView through SharedUIViewData, adds the intro panel from the templates, and collects its IntroTextPanel children. After a couple of frames, so the panels can register with IntroTextManager, it sends the left and timed center messages and reads the panels' 文字.text.

The test should pin down three things. The left panel's text equals the message, found by 区域 with Single, which also catches duplicate panels for an area. The center panel shows the timed message right away. After enough frames for the 1-second timer to run out, the center text is an empty string. The frame count needed for that depends on the test loop's frame time and still needs a check. Because this covers routing through the real panels, I am dropping the stub test and its now-unused Intro using from the other test file, and adding the Intro using here.